The export loop that writes messages to HTML and appointments to ICS uses short local names that say nothing: `bngl`, `flt`, `dm`, `aa` and `yu`. Anyone reading the date-filter check, the range validation, the date-based file-name formats or the duplicate-suffix loop has to trace each variable to learn what it holds. The names should say what each value means: whether the item is exported, whether it passed validation, the date text, and the copy number. Export output, filtering and file naming must stay exactly as they are today.

Today, for each message, the code sets `bngl` to true when no date filter is active or when one of `ExportState.DateFilters` matches `ClientSubmitTime.ToString()` exactly. It then sets `flt` from `IsWithinDateRange` when `ExportState.ValidateItems` is on, and clears `bngl` if that check fails. When `bngl` holds, it slices the culture-formatted `DeliveryTime` up to the first space into `dm`. It splits that on '-', or else on '/' and '.', then reuses `dm` for the reordered date prefix that `ExportState.NameFormat` asks for. On a name clash it counts `aa` up until `subject(n).html` doesn't exist. The appointment branch repeats the filter as `bngl` against `StartDate.ToString()` and counts `yu` for `.ics` names.

The trouble is only readability. `bngl` is a yes/no on whether to export the item, and nothing else. `flt` is the result of the range check, `dm` is the date part, and `aa` and `yu` are the same idea, a copy number, under two different names. The comments already explain the intent in words the variables don't carry. So I plan to use `include`, `isValid`, `datePart` and `copyNumber`. I'll give the counter the same name in both branches so the two duplicate loops clearly read as the same pattern.

I'm keeping this to a rename and not pulling the suffix loop or the name-format ladder into helpers, even though the repeated blocks suggest it. A pure rename is easy to review because every expression keeps its shape. Extracting helpers would mix a structural change into what should be a no-risk cleanup. `dm` changes meaning partway through, first holding the raw date text and then the reordered prefix. I'll still keep it as one variable, `datePart`, and not split it in two. Both values are the date portion of the name, and splitting would change more lines than the goal needs.

The main thing to check is scope, since C# rejects a local that clashes with one in an enclosing scope. `include` shows up in the message loop and again in the appointment branch. `copyNumber` shows up in the HTML duplicate loop and in the ICS one. I need to confirm these sit in sibling blocks and not nested ones. I also need to confirm that no field, parameter or other local in the surrounding method already uses these names. `include` is not a C# keyword, so it needs no escaping. The foreach variable `m` and `dates` stay as they are.

Nothing outside these blocks refers to the old names, since they are all locals. So no other file or member should need changes. The existing comments still fit and stay put. I'll leave every expression's logic as it is: the exact string comparisons, the `IndexOf(" ")` slice, the split characters and the order of `dates` in each format. The `File.Exists` paths, the `Replace` on the folder in the ICS branch and the `SavedCount` increment stay as well. Anything odd in that logic is a separate question, and I don't want it tangled into a rename.

A test should show that output is the same as before. With date filtering on and off, the same messages and appointments get exported. A message that matches a filter but fails the range check is still skipped. Each `NameFormat` option still gives the same prefix from the same `dates` order. When a file name already exists, the first free `(1)`, `(2)` suffix is still chosen for both `.html` and `.ics`. A clean build also confirms that no renamed local clashes with another in scope.